When the app is offline and the cached news list is empty, opening the news feed shows the loading indicator forever. Nothing ever arrives, so the user stays stuck. An empty result should just show an empty feed and stop loading.

Right now DataService_DataRefreshed reads NewsList from NewsService. If the list has items, it unsubscribes from data.DataRefreshed and calls InitializeWithNews. If the list is empty, it calls data.RefreshData(true) and stays subscribed. Offline with an empty cache, each refresh probably comes back empty again and fires the handler again, so the view never leaves its loading state and keeps asking for data.

The simplest fix is to treat any completed refresh as final. I unsubscribe and call InitializeWithNews with whatever list came back, empty or not. I considered a retry counter, but a second refresh offline most likely returns the same nothing. I still need to check that InitializeWithNews handles an empty list cleanly and hides the loading indicator.

A test should start offline with a cached news.json that holds no data, open main_news, and assert that the screen shows neither "Wird geladen" nor any newsItem.